The guild boss-kill reward window leaves stale reward rows on screen. When it is opened with a shorter settlement list than before, rows from the longer earlier list are still visible. Only rows for the current settlement entries should appear, so players see the correct rewards.

The refresh loop walks `settlementList` from `GameCenter.wildBossMng.bossWinSettlementList` by index. For each entry it fills the matching row in `settlementItems` with `FillInfo` and activates it. Rows are reused by index, and nothing touches rows whose index is at or past `settlementList.Count`. A row made visible by an earlier, longer list therefore stays active with its old contents. The existing comment even says so. Clearing and recreating the rows would also work, but it throws away the reuse the code is built around. I would rather keep reuse and deactivate the extra rows.

Since `settlementItems` is keyed by index, after the fill loop I iterate its pairs and call `SetActive(false)` on any row whose key is at or past the count. That has to happen before `itemGrid.Reposition()` so the grid lays out only the visible rows. An empty list should hide every row. I also update the comment. A test should fill a longer list, then a shorter one, and check that exactly the first `Count` rows are active.